The updater relaunches the main TALTETRA program from a path glued together with a hard-coded backslash and file name, in two separate places. That fails wherever the separator differs, and the updater no longer matches how the database connection details are read now.

Right now the form asks `DBConnection.getDBConnectionInfo` for server, database, user and password by `ref`. The main program's new entry point calls it with `out`, so the shared helper probably now declares `out` parameters and the `ref` call here will stop compiling. Switching to `out` also means the four strings need no value before the call. In two places, the timer path after `fileDownload.delete_Temp_Folder()` and a second handler, the updater builds `appPath` as `Application.StartupPath + "\\TALTETRA.exe"` before starting the process.

That backslash only works on Windows. The new tests launch a local FTP server through `/usr/bin/python3`, so they probably run on a Unix-like system. I will build the path with `Path.Combine`, which also copes with a trailing separator on `StartupPath`. Rather than fix the literal twice, I will hold the executable name in one class member used by both launch sites, so they cannot drift apart. A test should check that the launch path resolves to the main executable inside the startup folder.